The material code expects MY MATERIALS' file to hold flat Material elements with Name, Type and Density attributes. Apply Material actually writes the file as a MaterialTemplate with MaterialCategory elements, each holding Material elements whose Name and Density are child elements. So the user's materials are not read correctly. Reading should follow the real format, and the tests should use it too.

The readers, MaterialsUtility's type lookup and ObtainMaterialProperty, and ReadMyMaterials in the apply-material code, select every Material element and take Name, Type and Density with GetAttribute. In the file Apply Material writes, those are child elements, and the type is the Category attribute on the parent MaterialCategory. Against a real file the names come back empty, so nothing matches. I am changing the readers to take material["Name"]?.InnerText and the parent's Category, not adding a second writer format, because the file on disk is the real format. A Material with no Name element should yield an empty name, not throw. A missing property should yield an empty string.

This test, VolumeWeightShowsTheDensityOfTheChosenMaterial, still writes the old flat XML. Once the readers change it would find no Steel and no density. So it needs to write the nested template with Steel at 7850 under Metals. It then checks that Volume/Weight shows that density through the new path, as MaterialKeyGivesNameAndDensity does.